The auto-direct logic and the user-facing text about it do not agree on their numbers. In several places in the main window the UI and log lines print a bare 3: the probe count needed to return to the route, the route-failure count before going direct, the UDP-failure count, and the "N of 3" shown in the hero detail. The same goes for the DNS lookup of the futures API host, which uses its own literal name. These should follow the single definitions the logic itself uses. Then changing a threshold or host cannot leave the logs and status text saying something the code no longer does.

Right now the measurement and probe handlers in MainForm build their log lines from a literal 3. The probe log prints "ответов подряд" with " из 3" while ProbeOk is under 3. Once ProbeOk reaches 3 and OnProbe still returns AdAct.None, it adds the wait-for-stay suffix using MinStayNow and the time since Since. The route-measure log does the same for UDP fails and TCP fails. The hero panel calls L.F("hero_ad_detail", Math.Min(ad.ProbeOk, 3), 3). The fapi lookup hardcodes "fapi.binance.com" in Dns.GetHostAddresses.

The problem is duplication, not a wrong value today. AutoDirect.OnProbe decides the return with its own comparison against 3. The UI repeats that 3 in at least four places and the log messages elsewhere repeat it again. If someone tunes the return threshold or the fail counts, the decision changes but the text keeps saying "из 3". The "ждём выдержку" suffix would then show at the wrong moment, because its ProbeOk check would no longer match the one OnProbe uses. That suffix is meant to explain exactly why OnProbe said None, so its condition has to match OnProbe's.

I'll make AutoDirect the owner of three named thresholds: AD_BACK for probes to return, AD_FAILS for route fails before going direct, and UDP_FAILS for UDP fails before falling back. OnProbe will use AD_BACK itself, and every UI and log reference will point at these names. I could instead add a method on AutoDirect that formats the status text. But the wording is Russian log text that lives in MainForm, and L.F handles localization there. Pulling the strings into AutoDirect would mix presentation into the state machine. Shared constants keep the split as it is. For the host, Route already deals with the route, so the futures host name belongs there as Route.Fapi. The lookup then uses the same name the routing code presumably uses, though I still need to check where else that literal appears.

Edge cases: Math.Min in the hero detail has to clamp against AD_BACK. Otherwise, after the threshold is reached, the text would show something like "5 of 3" while the stay timer runs, since ProbeOk keeps growing past the threshold. In the failure log, the branch that prints " из N" versus "напрямую тоже нет ответа" must use the same constant for both the comparison and the printed number. I'm keeping the current behaviour exactly: the counts stay at 3 for now, so nothing a user sees should change.

Other places need the same treatment so the constants are actually authoritative. That means the auto-direct enter log that says the route failed "3 раза подряд", and ReturnToRoute's message. I also need to check that the code incrementing Fails and UdpFails and deciding to switch compares against AD_FAILS and UDP_FAILS rather than its own 3. I'm less sure about that part and need to verify it before calling this done. While I'm at it, similar literals elsewhere (the port 1080, the version string, the UI width 448, the terminal notification timings) are going to named values in the same pass. Those belong to other files and are only loosely related to this one.

A test should pin down that OnProbe returns None until ProbeOk reaches AD_BACK and the stay has passed, and returns Return after that. It should also check that the formatted detail clamps at AD_BACK. A simple check that the lookup resolves Route.Fapi's value to an IPv4 address and keeps the previous fapiIp on failure would also be useful.